In the player's rebuilt instrument lesson scene, the instrument elements have no solid shape and there is nothing beneath them. If physics moves them, they fall out of view instead of resting in their row. They should collide and settle on a floor under the row, so the lesson plays as designed.

The builder makes one element per name in ESI1Instrument through LessonScene.Element. It places them in a row at y = -3, spaced two units apart from x = -1. None of them gets a collider, and the scene has nothing solid below them. If these elements carry bodies or are pushed by the lesson's own code, which I still need to check, nothing stops them from falling. Other lesson builders have the same gap and need a floor, a ground or a counter too. I should also check whether they also need gravity turned off where joints would normally hold things up.

I will add a CircleCollider2D to each element returned by Element. I do this here rather than inside Element, because other scenes use Element with different shapes or none. Then I add a wide static box under the row, centred at y = -4.1, 30 units wide and 1 unit tall. It sits below the elements and reaches well past the row's ends, so an element that drifts sideways still lands on it. A test should drop an instrument and check that it comes to rest near its starting height, not below the ground.